Opening the user manual from the GUI fails on Linux with "No such file found". On Windows the manual opens correctly. It should also open on Linux, so non-Windows users can reach the documentation from the application.

The manual path is built from the directory of Assembly.GetExecutingAssembly().CodeBase, plus the manual directory and file name taken from resources. CodeBase is a URI, so Path.GetDirectoryName returns something with a "file:" prefix. On Windows that comes out as "file:\" followed by the drive path. The code strips exactly "file:\", so System.IO.File.Exists sees a plain path. On Linux the prefix probably comes out as "file:" followed by forward slashes, without a backslash. The Replace finds nothing, the prefix stays, File.Exists returns false, and we throw the ApplicationException.

The smallest fix is to strip a bare "file:" after stripping "file:\". The Windows form is removed first, so Windows behaviour does not change. Moving to Location or a Uri-based conversion would be cleaner, but it would also change the Windows path handling, which I don't want to touch here. I'm not sure how many slashes follow "file:" on Linux. A double slash probably still resolves as an absolute path, but that needs checking. The hard-coded "\\" separators in the concatenation could also break on Linux and still need a look.

A test should confirm the manual resolves and opens on both platforms, with no "file:" left in tmpFile.